Much of the battle HUD and tavern layout code takes its pixel sizes, offsets, font sizes and alpha values from constants that belong to unrelated features. Examples are RiftCoinFlightSeconds used as a colour alpha and UV size, MarkTilesHeight used as a label offset, and WaveClockFont used for the hire button label. Tuning one of those features would silently shift the tavern cards, top bar or wave plaque. Each layout site should state its own value, so unrelated tweaks can't move it. On-screen results must stay pixel-identical.

Right now the tavern card builder, the buy button, the bar value helpers and the battle top bar pull numbers from constants named for other things. The race icon's UV rect and the race line colour's alpha both use RiftCoinFlightSeconds, which reads like a duration. The race label's offset and the guild basket's minimum width use MarkTilesHeight. The hero name's x and the top bar's inset use RelicTipPadding. The race icon size uses ResultRowsTail. The wave plaque's taper and a divider height use RiftCoinSize. The clock plate is placed with PlayersTop and WaveClockMinWidth, and the settings button with PlayerRowHeight. None of these names describes what the number does where it is used. The values only happen to match.

The problem is coupling through coincidence. If someone changes the coin flight duration, the tavern race icon's crop and line transparency change with it. If someone retunes the player list row height, the settings gear moves. Reading the code is hard too. The price-row comment in the buy button already has to explain that the coin is "of width WaveClockHeight" and then works its example with 34. That shows the constant is standing in for a plain number.

I can either invent a new, properly named constant for each site or write the literal in place. Most of these values are used once or twice within a single layout block, next to other literals like 423f, 443f and 348f that are already inline. New constants would scatter one-off layout numbers away from their siblings, so I'll inline them. There are a few exceptions. Where a constant is genuinely about its own feature, it stays. The wave clock text itself keeps WaveClockHeight and WaveClockFont, because that is the wave clock. BarHeight and TavernArtTop also stay as they are. The bar-item helper uses 32 for icon width in three spots and the gold probe repeats it. I'll keep those consistent so the basket reservation still matches the icon actually drawn.

Pixel identity depends on every literal equalling the value the constant holds today. Before replacing, I'll check each declaration. The expected mapping is 0.8 for the flight seconds, 50 for MarkTilesHeight, 40 for ResultRowsTail, 20 for RelicTipPadding, 24 and 18 for the wave clock fonts, 34 for WaveClockHeight, 32 for ResultRowStep, 56 for EmoteCellStep, 26 for RiftCoinSize, 130 for PlayersTop, 260 for WaveClockMinWidth, 124 for PlayerRowHeight and 47 for BookHeroMarksHeight. One detail is easy to get wrong. The bar text helper multiplies size by the alpha-like constant to centre text vertically, so that has to become size times 0.8, not a fixed offset. The float-to-int distinction also matters for the font-size arguments, which are ints.

The same pattern almost certainly appears in other panels, such as the class book rows, the hero detail panel and the book match header. Those use EmoteBubbleSize, TutorialPlateTextSize, LootFlightSeconds, HintFont, YouBadgeRight and the like in the same borrowed way, so they need the same treatment for the decoupling to mean anything. After that I'll check whether any of the borrowed constants are left with no users and can be removed or narrowed.

A test should pin geometry rather than names. Build a tavern card and the battle top bar at a fixed canvas size and assert the anchored positions and sizes of named objects: "Tavern race label", "Tavern race icon", the race lines, "Wave clock plate", "Settings menu" and "Guild basket". Also assert the race icon's uvRect and the line colour's alpha. These should match the values produced before the change. A second check would alter an unrelated constant such as the coin flight duration and confirm the tavern layout does not move.